The cell-building methods behind the hierarchical list's template selector have vague, interchangeable names (LoadItemTemplate, LoadDataTemplate, LoadItemDataTemplate). Nothing tells you which builds the title-only, default or full-width-image row, and LoadDataTemplate also names an unrelated answer-list builder. Each builder should be named for the cell it produces, so the selector wiring can be read at a glance.

In the view's constructor, the HierarchicalElementDataTemplateSelector gets four templates. DefaultOnlyTitleTemplate comes from LoadItemTemplate, DefaultTemplate from LoadDataTemplate, and FullWidthImageTemplate from LoadItemDataTemplate. The names carry no meaning, and the pairing with selector slots is easy to get wrong. LoadDataTemplate is also the name of a method in a Controls class that builds answer rows, which adds to the confusion. I'll rename each builder after its slot: CreateOnlyTitleItemCell, CreateDefaultItemCell and CreateFullWidthImageItemCell. The answer-list builder becomes CreateAnswerItemTemplate, and I'll update its call site where ListView.ItemTemplate is assigned. I'm keeping each method's return type and body as they are, so this is purely a naming change.

The builders are spread over several partial files. Every call site has to follow the rename, or the build breaks. The FullWidthImageCardTemplate lambda calls FullWidthImageCardCellTemplate.LoadDataTemplate, and that stays as it is. A compile plus a quick check that each row type still renders is enough here, since behaviour shouldn't change.